The free-play UI tests cover the time attack only by checking that picking it (three downs from the classic race) starts its game mode on its scene. Nothing checks what actually matters to a player: driving a lap to the finish, having that time saved as the track's best, seeing the time and track name on the end menu, and getting back to the title screen through the leaderboard and the end menus. I want a test that plays the recorded time attack input from player/input/timeattack.txt through that whole path, so that a break in saving or in the end flow is caught.

Today the theory ModeChosenInFreePlayStartsItsGameModeOnItsScene has one InlineData row each for four modes. Each row gives the number of downs, the game mode type, the scene name and the setup type, and the theory checks that the mode starts on its scene. The time attack row is the one with 3 downs, TimeAttackRaceMode, "TimeAttackRaceMode" and TimeAttackRaceModeSetup. Its mode type sits in the Drasario.GCU3.RaceMode namespace, while the other modes sit in Drasario.GCU3.Race. That row proves only that the mode gets chosen. It says nothing about the race being finished, the score being saved, or the menus that follow.

I plan to write a fact that does the whole run. It reaches the time attack with ToMode(run, 3) and waits until the current game mode is a TimeAttackRaceMode with IsRaceStarted. Starting the race already covers what the old row checked, so I drop that row rather than keep two tests for the same entry. I have to make sure the new fact really asserts the mode type, since the waiting condition is what checks it. I don't assert the scene name; the mode type and the race starting are enough.

To drive the car I reuse the recorded player input and don't hand-code key presses. The file player/input/timeattack.txt holds lines in the form "frame key upArrow frame". I keep only the lines matching ^\d+ key upArrow \d+$. That drops the menu keys, which the test steps itself, and leaves the held accelerator. The frame numbers in the file count from the player's own session, so I shift them: the first kept line lands on Time.frameCount + 1, and the spacing between lines stays the same. Only the leading frame number gets rebased. The trailing number is left as written, and I assume it means a duration or release frame that works unchanged, though that should be checked against how InputScript reads it. I write the shifted lines to a temp file, load it with Drasario.Player.InputScript.Load(...).Connect(), and then delete the file. That assumes Load reads the file right away and does not stream it, which also needs checking. I find the file by walking up the parent folders from AppContext.BaseDirectory until player/input/name exists. If the file is missing, the walk runs off the root and dies on a null parent. That failure is loud, which is acceptable in a test.

Once the input is hooked up, the test waits up to 3600 for TimeAttackRaceEndMenu to take focus. The lap is long, so this wait is longer than the 1500 given for the race to start. I get TimeAttackRaceModeModule through TryGetFirstModuleOfType before driving. That way I can then assert that CurrentTime > 0 and that HasWinRaceMode() is true.

For saving, I read GCU3ScoresSaveModule through GCU3SaveStrategy.Instance. I check that TryGetTimeAttackScore, called with the TimeAttackRace id from Drasario.Player.Modes, returns an entry whose TimeInMiliseconds equals the module's CurrentTime. This run sets the first time, so it has to be the new best. If a score were left over from an earlier run, the check would be wrong, so the test relies on the run starting from clean saves. That is probably what TitleScreenRun provides, but I should confirm it. The end menu's TextMeshProUGUI children, looked up by name, have to show timeText formatted as mm\:ss\.fff and trackNameText as "Circuit de France".

Last comes navigation. Enter opens LeaderboardMenu. Escape returns to the end menu with RaceSelectionButton selected. Then the same down, enter, up, enter sequence that the free race test uses leads to TitleScreenMenu. The run must finish without any recorded exceptions.